When sending SMS reminders, a send or save that throws partway through is not handled. Because the handler is async void, the exception escapes with nothing to catch it. The user gets no clear message about what went wrong. The sending-in-progress flag is also left set, which probably leaves the send command unusable until the view is reopened.

The wanted behaviour is simple. A failure during a sending round should stop the round and show the error message to the user. Rows already sent must stay recorded, and the screen must be ready to send again.

Today `SendCommandExecute` sets `_isSendingSMS` to true and builds a deferred query of rows that are ticked to send and not yet sent. It opens a progress dialog sized from that query's count. Then it loops: for each row it sets up the shared `_sendSMS`, awaits `SendSMS()`, and on success marks the row and saves it through `RemindersSent.SetItem`. `_isSendingSMS` is only reset on the last line. If `SendSMS` or `SetItem` throws, that line never runs. Because the method is async void, the exception has no caller to catch it, so it probably goes to the dispatcher as an unhandled error. I still need to check how `_isSendingSMS` gates the command, but a stuck flag probably keeps sending blocked.

I will wrap the body after `_isSendingSMS = true` in try/catch/finally. The catch shows `ex.Message` in a MessageBox titled "Sending SMS" with an error icon. The finally resets `_isSendingSMS`, so the flag clears on every path. This matches the ribbon menu's user list handler, which moves from an empty catch to a MessageBox with the same pattern.

I could instead catch per row and carry on, but I want a throw to stop the round. A thrown error, unlike a plain false from `SendSMS`, likely means the phone or the database is unusable, and retrying every remaining row would just repeat the failure. Rows already saved stay recorded, because each one is written straight after its message. On the next run the deferred query skips them through `!x.SentMesage`. I place the catch outside the `using`, so the progress dialog is disposed before the message box opens and the box doesn't sit behind a half-filled bar.

Some edge cases follow. A send that returns false still just continues and is not treated as an error. A throw from the count or from opening the dialog is now caught too. If `SetItem` throws after `SentMesage` is already set in memory, that row shows as sent without a saved record, and the catch does not roll this back. A test should use a sender that succeeds once and then throws. It should check that the first row is saved, the second is not, the flag is false afterwards, and the error surfaces once.